Gibs sometimes end up inside or beyond level walls when they spawn with a long send direction or inherited velocity. Also, on a long frame, a gib's grow-in can be skipped entirely. Gibs should stop at geometry along their whole spawn offset and always play their grow step.

When a gib is placed, sendDirection is direction plus the inherited velocity scaled by m_velocityInherit, and it is deliberately not normalised. Per the comment, when nothing is hit the offset is scaled by both its length and the spread distance. Physics2D.Raycast only treats the direction as a heading, so the ray checks just `distance`. Any wall between that point and the real landing spot is missed. I will cast sendDirection.magnitude * distance so the ray covers exactly the offset the gib moves. I am not normalising the direction, because its length is what carries the inherited velocity. A zero sendDirection gives a zero-length cast, which seems fine. A test should put a wall beyond `distance` but inside the scaled offset and expect hit.point.

The scale ticker is incremented before the check against 0.2f. If a frame's deltaTime pushes it past 0.2, the grow branch is skipped that frame, and a long first frame skips it entirely. Testing the pre-increment value makes the branch run at least once, including the frame that crosses 0.2. The ticker can then exceed 0.2 inside that branch, so I still need to check that the scale is clamped to m_targetScale there.